When a chart's ElementsCollection is replaced with a new collection, the bar and pie chart components keep showing the old elements and ignore the items already in the new collection. Reassigning the collection should clear the chart and draw exactly the new collection's contents.

Today the ElementsCollection property-changed handlers in the bar and pie chart components only unhook CollectionChanged from the old collection, raise OnPropertyChanged, and hook the new one. Nothing is drawn until the new collection itself raises an event, so anything already in it is never drawn. Whatever the old collection left on the chart also stays there. So the old collection's elements stay and the new ones are missing.

In both handlers I'll call ClearChart before the property notification. After subscribing, I'll walk the new value when it is an ObservableCollection<Tuple<string, float, Color>> and call CreateElement for each entry. This reuses the same element-creation path that the collection-changed handler probably uses. A null value or some other type just leaves the chart empty. The tests should add Soja to the old collection, assign a new collection holding Milho and Trigo, and assert that the component's Elements equals exactly Milho, Trigo. That checks both the clearing and the population, and it should be done for both charts.